The game's state fields are misnamed `statue` on `move`, `CameraMove` and `Player`, which misleads anyone reading or testing the code. Rename them to `state` everywhere they are read or written, including tests and comments, with behaviour left unchanged.

In this cloud script, both OnTriggerEnter and OnTriggerStay check that the collider is tagged Player and that CameraMove.statue is 0. They then set move.statue to 1, which slows the player. The doc comment explains that OnTriggerStay re-applies this every touching frame because move's wait coroutine resets the value. The field name `statue` reads like a sculpture rather than a mode, and it is spread across move, CameraMove and Player. I want a plain rename to `state` with no behavioural change.

Renaming only the declarations would break every reader, so all references must move together. That covers fogCloud, blackCloud1, blackCloud2, drop, giftfly, move's Start, Update and wait coroutine, and the comments in houseTrigger. The test suites that assert Player.statue and move.statue also need the rename. CameraMove's declaration probably needs the same change and still needs a look. The existing tests should keep passing untouched apart from the names, which shows the slow-down and gift timing are unchanged.